Every time a migration is added, the SCE element group seed rows in the management-of-change database come out looking changed. Their creation time is taken from the moment the model is built, so each new migration rewrites the seeded rows for no reason. The seed data should be identical on every build of the model, so that migrations only hold real changes.

In `ManagementOfChangeDbContext.OnModelCreating`, the eight `SCEElementGroupRecord` seeds (SI, PC, IC, DS, PS, SD, ER, LS) set `CreatedDateTime = DateTimeOffset.UtcNow`. HasData values are captured in the model, so every build of the model holds a different timestamp. The migrations differ then sees the seed rows as modified, and each new migration carries UpdateData for them. I am giving every seed row one fixed value, 2022-01-01 UTC, held in a local `seedCreatedDateTime`. That keeps the rows stable without touching the ids or the "System" creator marker. Making `CreatedDateTime` nullable or giving it a database default would also stop the noise, but it would change the schema and the meaning of the column just to fix seeding. The element seeds further down probably set a creation time the same way. I need to check them and use the same constant there.

The test should build the model twice, independently, and assert that the differ finds nothing between the two relational models. Two contexts with service provider caching turned off each build their own model, much as separate `dotnet ef` runs do. I fetch `IMigrationsModelDiffer` from one context and `IDesignTimeModel` from each, and compare the two `GetRelationalModel()` results. Only Npgsql options are needed; the test never opens a connection, so the connection string just has to parse. If any seed value comes from the clock or other non-deterministic input, this test fails.